Several local variable names in the trace and graph editing code say something other than what the variables hold. In the DTF parameter editing handler, the collection of per-data-set parameter entries is called `plotDatas`, although it holds parameters with their frequency span and point count. Readers are misled by this. The names should describe their contents, and behaviour must stay exactly the same.

Right now the DTF parameter handler builds one `DTFParametersWithRanges` entry per data set in `CurrentData.DataSets`. Each entry carries the dataset's DTF parameters, its `EndFrequency - StartFrequency` span and its point count. The handler hands that list to `DistanceParameterDialog` as `DTFParameterList`. On OK it copies each entry's `DTFParameters` back to the matching data set by index. The local is named `plotDatas`, which suggests plot or trace data rather than parameter entries. The comment about copying back by index repeats that name. I'll rename the local to `parametersWithRanges` so it matches its element type, and update the comment with it.

This is a pure rename. It doesn't touch the order and count that the copy-back relies on, the sharing flag, or the point where `MarkFileChanged` is called. I'm doing the same kind of cleanup elsewhere. `metadata` becomes `dataSet` or `first` where it holds a `DataSetInfo`, `sourceUnit` becomes `sourceValue` since it is a value, and `etoMarker` becomes `graphMarker`. I'm also dropping the redundant `data` alias in `SaveAsHandler`. Every use of each renamed identifier has to change together, or the build breaks. No new test is needed beyond a build and the existing checks. If anything, a test could pin down that edited DTF parameters still land on the data set at the same index.